Several names in GameItem say nothing about what they hold, which makes the hit-animation and sprite-selection code hard to read and to change. The shared tween duration is called t1. In SetSprites the two parts of the sprite index are called value1 and value2, and the doc comment on spriteXie repeats those names. A reader has to trace the code to learn that one part is a scene grouping and the other a colour adjustment. The names should state their meaning. Behaviour, timings and the sprite names that result must not change.

GameItem has a public const float t1 set to 0.04f. It sets the length of the first squash step when an item is hit. Every first-stage TweenSX, TweenSY, TweenX and TweenY call uses it, in all three direction branches: diagonal with dir.x * dir.y > 0, diagonal with the product < 0, and straight. The TweenNull that waits before InitColor runs also uses it, as do the second group of tweens and the TweenNull that follows them. The comment before that TweenNull explains that the colour swap waits "t1 seconds" so the new icon shows at peak deformation. The value is a squash duration, so I rename it squashTime. That describes what it controls and leaves the 0.04f alone. The later 0.08f restore tweens are literal values, not this constant, and I leave them as they are.

In SetSprites, value2 is 0 when mColor equals reverseColor1 (white icon) and -1 otherwise (black icon). value1 is 1 when LevelSelectWindow.lastSceneId is 1 or 2, and 2 for any other scene. spriteIndex is value1 * 2 + value2. I rename value1 to sceneGroup and value2 to colorOffset, which is what they are. The doc comment on spriteXie describes the formula using the old names, so it has to change in the same edit or it will point at names that no longer exist. I keep its content: scenes 1 and 2 give 2 or 1, other scenes 4 or 3, and only the text before the first '-' in each child sprite name is kept.

I considered replacing the two integers with an enum or a lookup table. That would change how the index is built, and this is meant to be a rename only. Plain renames keep the arithmetic exactly the same and the review stays simple.

The risk with t1 is that it is public const. C# copies const values into other assemblies when they compile, and any other file that refers to GameItem.t1 will stop compiling once the name is gone. I need to search the project for t1 used through GameItem. Inside this class a search for the bare identifier will find every use, but I also have to check that no local variable or lambda parameter shadows it. The Chinese comments on the colour branches stay, because they still describe the values correctly. The local names sceneGroup and colorOffset must not clash with any field of that name.

Similar unclear names in other windows and helpers are being cleaned up in the same effort. Each rename there stays local to its own file, so none of them depend on this one.

There is no behaviour to test. A useful check is that, for both colours and for scene ids inside and outside 1–2, spriteIndex still comes out as 1, 2, 3 or 4 as before. That means the child sprite names it builds are unchanged. A quick in-editor hit on an item, made both diagonally and straight, should confirm the squash still lasts the same time and the colour swap still happens at the same moment.